The goods stock report's export shows the wrong leftover loose quantity when stock is fractional. For 25.7 units at a rate of 10 it exports 5, where the on-screen search shows 5.7, so the two views disagree. Separately, loading a page whose result comes back with no data crashes when the pager total is set. Both should work reliably.

In the export path, intCurNum is the number of whole stock units: floor of int_qty divided by curNumber, or 0 when curNumber is 0. The leftover, intCurNum1, is computed as Math.Floor(int_qty) minus intCurNum times int.Parse(curNumber.ToString()). The floor drops the fractional part, and the comment itself admits this differs from SearchData. I'll subtract intCurNum * curNumber from int_qty directly, so 25.7 with rate 10 gives 5.7, matching SearchData. That also removes the int.Parse round-trip through a string, which probably throws if curNumber ever has a fractional part. When curNumber is 0, intCurNum is 0, so the leftover is simply int_qty.

In the paging callback, result.resultdata.records is read with no null check. If resultdata is null, I'll set the total to 0. Tests should pin down that fractional qty exports the same leftover as the search view, that the rate-zero case works, and that a null resultdata gives a total of 0 without throwing.